Code outside the transaction assembly cannot use several members of IModelTransaction and IModelTransactionService. It cannot check Running, register rollback actions, mark units added or removed, begin a transaction with a change handler, or finalize one. Other assemblies need these members, so they should be publicly accessible.

Right now IModelTransaction declares Running, AddRollbackAction, MarkUnitAsRemoved and MarkUnitAsAdded as protected internal interface members. IModelTransactionService does the same for BeginTransactionWithChangeHandler and FinalizeTransaction. That limits callers to this assembly and to implementing types. Code in another assembly holding an IModelTransaction can't read Running or record undo work. A type elsewhere that implements the interfaces probably has to use explicit implementations. I could add public wrapper methods or grant InternalsVisibleTo to specific assemblies. But the members are part of the contract other code needs, so dropping the modifier and leaving them implicitly public is the simplest and most honest option.

Existing implementations should still compile, but any explicit implementations may be worth simplifying. The doc comment above MarkUnitAsRemoved still says these members are protected internal. It will be stale and needs a follow-up look. A test in a separate assembly should call each of these members through the interface and implement them implicitly on a test double, pinning down that they are reachable.